Searching users by text through the login helper's query has no test coverage. Add a test that a login created for the test company is found when the search uses that login's text, so regressions in the user search are caught.

The initial-registration tests currently exercise only `alterarCadastroInicialPessoa` and the registration form. Nothing checks `classAuxLogin.consulta`, the text search over logins. That search probably depends on the current session, meaning the logged-in company and user. So a meaningful test needs a real login tied to a company, plus session state set before the call. I don't want to build that inside each test. Instead I make the test class take `IClassFixture<SessaoTeste>`. The constructor stores the shared session, and the new fact calls `Aplicar()` to install it before searching.

The test wraps the call in `Dialogos`, as the existing tests do, so any message box is intercepted. It searches using the fixture's `Login` and asserts that the results contain an entry whose `id_login_password` equals `IdLoginPassword`. This checks identity rather than an exact count, because other rows may also match the text.

Some things outside this class still need checking. `SessaoTeste` has to exist and expose `Aplicar`, `Login` and `IdLoginPassword`. It must also clean up whatever rows it creates.